The transaction statistics query in `CrsIntegrationHelper` returns loosely typed `dynamic` rows. Callers therefore get no compile-time checking on the fields they read. The query also carries a stray "1" suffix in its name, and the file has unused imports. It should return properly typed transaction-stat rows under a clean name, so that typed query helpers can build on it.

Today `CreateTransactionsStatQuery1` takes the context and the user's identity. It restricts results to the business items allowed by `CrsDataHelper.GetAllowedBusinesItem` and yields `IQueryable<dynamic>`. Anything consuming it has to guess property names at runtime, and it cannot be composed with further LINQ-to-DB filters in a checked way. Nearby helpers already return typed projections such as `DrillPlanItem` and `RdItem`, so this one is the odd one out. I'll make it return `IQueryable<TransactionStat>` and rename it to `CreateTransactionsStatQuery`.

The projection inside has to populate a `TransactionStat` whose properties match what the anonymous shape exposed. If that type doesn't exist yet I define it. Every caller of the old name has to be updated, and any `dynamic` member access there becomes typed. The `jan` and `Crs.Helpers.IO` usings look unused here, so I drop them. A test should check that a user sees only transactions in the allowed business items, and that the typed fields carry the same values as before.